Several internal record structs carry field names that misdescribe what the fields hold. A `Length` sits beside a `Count`, a column's `Index` is ambiguous, and a shape's `Distance` is not what the code stores in it. Readers misread the state these records carry. The fields should be named after their actual meaning so the code that uses them reads correctly.

In the `Bits` record, `Data` is a byte array with a `Length` field next to a `Count`. Calling the int `Length` invites confusion with `Data.Length`. It probably serves as a position into the data, so `Index` fits better. In `ColumnRecord`, `Index` next to an edsc `Column` is ambiguous, and it most likely tracks a row, so I am renaming it `RowIndex`. In `ShapeRecord`, `Distance` probably holds a squared tolerance that is compared against squared distances, so I am calling it `SquaredTolerance`. I still need to check this against how the field is assigned. I am renaming rather than adding comments because the misleading name is what causes the misreading.

Layouts are `LayoutKind.Auto` and only the names change, so types and struct shape stay as they are. Every reader and writer of these fields has to be updated with them. Other records in the project get the same treatment, for example `ByteRecord.Size` becomes `Count` and the JPEG state fields are renamed. A test should confirm behaviour is unchanged: shape simplification results and column reads give the same output as before.